In the PvP prepare screen's formation editor, a hero can end up on another hero's site. This happens if he is taken out of the line-up, a second hero is dragged onto his old site, and he is then put back. Two heroes then share one site. The returning hero should get a free site instead, so the formation stays valid.

In PVPFormationSetup, when rebuilding m_line from m_battleLine, a card keeps its saved site unless a card already added to m_line holds that site. Then it sets csa.site to 0. The check only looks backwards. A kept card that is processed later can still hold the same site from lastSites. CheckNeedToDefault then sees the clash, but CalDefaultSite only fills zeros, so the duplicate stays.

I'll widen the condition so the site also counts as taken when any entry of lastSites holds it. When no replaced site is left, every site in lastSites belongs either to a kept card, before or after this one, or to a newcomer already added. A zero then lets CalDefaultSite pick a free one. Fixing it here is simpler than teaching CalDefaultSite to resolve clashes.

The test reproduces the flow. It removes the position-1 hero, drags card_2 onto frame_1 and confirms, then puts the first hero back. It asserts that the three icons have three distinct sites.